When managed code reads the static fields of the wrapped Photon.Realtime `Log` class before native code has touched that class, it sees uninitialized values. For example, `prefixesBuilder` comes back null. Reads from managed code should return the fields' proper initial values no matter which side uses the class first.

The static setup for the `Log` wrapper looks up the native class pointer through `IL2CPP.GetIl2CppClass` and then resolves field infos such as `LogPrefix` by their native names. Looking up the class does not run its native static constructor. If the mod reads or writes a static like `prefixesBuilder` before any native code has used `Log`, the storage is still empty. I think the fix is to call `IL2CPP.il2cpp_runtime_class_init` on the class pointer right after it is obtained. That makes the runtime run the initializer once and keeps it idempotent. Lazily initializing inside each field accessor would add clutter and could still miss some paths.

The test host needs a native initializer for `Log` that sets `prefixesBuilder` to a new `StringBuilder`, so the behaviour can be checked. The existing `LogInit` test should assert that `Log.prefixesBuilder` is non-null before any native call touches the class. That is what pins down the fix.